When I point a file browser command at a folder, a file name that steps up with "../" should not reach a file outside that folder. Today a delete or upload whose file name climbs above the named folder is not reliably refused. Both should answer with the AccessDenied message, uploads with 403 Forbidden, and leave the file system untouched. The tests should hold this in place.

The end-to-end tests already check that a plain delete of gone.txt in "/" reports deleted="file" and removes it. The upload test refuses blocked extensions, oversized files and a bogus SID, and then checks that /refused holds only there.txt. None of them sends a file name with a parent step, so the folder check can pass on the folder alone while the name still climbs out of it. The server side is changing elsewhere. Probably FileHelper now resolves folder plus file name together before checking the target against the allowed root and the user's permission. These tests are meant to lock that in over HTTP.

For delete, I make an "other" folder and ask to delete "../gone.txt" from "/other". I expect errorMsg to equal site.Message("AccessDenied"). I then run the ordinary delete of gone.txt from "/". That it still reports deleted="file" shows the first request left the file in place, with no extra existence check needed. For upload, I send "../above.txt" to /refused/ with a valid SID. I expect 403 and AccessDenied, assert that above.txt does not exist in the files root, and let the existing assertion that /refused still holds only there.txt confirm nothing landed inside either.